The background service that builds user report summaries logs its start and stop as "Ad Computer Sync Worker". Anyone reading the logs then blames the wrong worker. The start and stop messages should name this service as the User Report Summary service.

The ExecuteAsync loop in this background service writes "Ad Computer Sync Worker started." with event id 8175 when it begins. On exit it writes "Ad Computer Sync Worker is stopping." with 8176. The wording was probably carried over from a copied worker, so the log misnames what is running. Between the two messages the loop waits a number of minutes taken from interval, and that loop stays as it is.

I only change the two message strings, to "User Report Summary service started." and "User Report Summary service is stopping.". The ids 8175 and 8176, the flag and the source argument, which is MethodBase.GetCurrentMethod().DeclaringType.Name, stay the same. That keeps any log filters keyed on those ids working. Whether the real AD computer sync worker also uses 8175 and 8176 still needs a look, because shared ids would make the two services hard to tell apart by id. A test, if any, should check that starting and stopping the service writes these two texts under these ids.